fxRotate does not turn objects to the requested end direction. When the start and stop directions are not aligned to a single axis, the rigidbody sweeps along a skewed path and finishes pointing the wrong way. It should rotate smoothly about the proper axis and end facing stopRotation.

The stepping loop in fxRotate builds each increment with Quaternion.Euler(this.rotationDirection). That reads the rotation axis vector as Euler angles, so each step is not a one-degree turn about that axis, even though angleBetwen still counts 1f per step. The same mix-up appears in the interpolation: rotateStart * Quaternion.Euler(rotationDirection * curAngle) treats the scaled axis as Euler angles and applies it on the right, in the body's local frame. An axis built from a diagonal start like (1, 1, 0) therefore does not give a rotation about that axis. I will use Quaternion.AngleAxis in both places, with one degree per step and curAngle in the lerp, and premultiply it onto rotateStart so the turn happens in world space.

To pin this down, I will extend an existing job test. It spawns a bare GameObject with a Rigidbody and fxRotate and turns gravity off so the body only rotates. It sets startRotation to (1, 1, 0) and stopRotation to forward. After half a second, the object's up vector must be within 5 degrees of forward. I also rotate the energy object 180° about z in the energy test, probably so that motion is still checked when the transform is flipped. The case where start and stop directions are parallel, which gives a degenerate axis, still needs a look.